Position has three problems. When seconds round up, the degrees-minutes-seconds text can print 60 seconds (or 60 minutes) instead of carrying, so -25.49999 does not print as "S025 30 00". Setting LatitudeDM or LongitudeDM to a short string like "S25", or to an empty string, throws instead of being rejected. A Position built from one degrees-minutes string and one plain number fails. All three should work, and tests should cover them.

The seconds come from Math.Round on the leftover fraction, so a value just under a whole minute rounds to 60 and is printed as "29 60". The minutes are truncated, so they never reach 60 by themselves. A carried second can push them there, though, as with 28.99999, which should print "E029 00 00". For each axis I'll check seconds against 60 and carry into minutes, then check minutes against 60 and carry into degrees. Adding a tiny epsilon before truncating would only move the edge somewhere else, so I'm not doing that.

UpdateFromDM calls dm.Substring(0, 1) without checking the length, and it checks the point's position with dm.Substring(0, digits + 3).Length. Both throw on short input. I'll guard with dm.Length > 0 and compare digits + 3 directly with pointIndex. Bad input then falls through and is rejected, leaving the decimal value unchanged, as the existing "N2x30.0" case already expects.

The constructor uses && between the two TryParse calls, so when latitude is a string the longitude is never parsed. The else branch then casts both arguments with (String), which probably throws for a boxed double. With a non-short-circuiting & both parses always run, and with ToString instead of the cast the numeric side becomes text without an NSEW prefix, which UpdateFromDM skips. I still need to check that a failed TryParse writing 0 into the string side's decimal is then overwritten by UpdateFromDM. The tests should cover the two carry cases, "S25" and "" leaving both decimals unchanged, and both mixed constructor orders giving -25.5 and 28.25.